Once the player has used the transporter and come back to the city, the pause menu still hides the city, arena and race mode buttons. The player can no longer switch modes for the rest of the session. The buttons should reappear once the player is back.

In UIManager.PauseGame, the city, arena and race mode buttons are switched off whenever GameManager.Transported is true. Nothing ever switches them back on. Once the player returns through TransporterBack, Transported goes back to false, but the buttons stay inactive from the earlier pause. The mode switch is lost for the rest of the session. I could re-enable the buttons at the moment the player is sent back. But PauseGame already decides what they look like, so I'll add an else branch there that turns all three on when the player is not transported. That keeps the state in one place, and it follows the flag on every pause, whatever set it.

The modes test should pin down both sides. It pauses while transported and expects CityButton to be inactive, then resumes. After going back through TransporterBack and Transported reads false, it pauses again and expects CityButton to be active. Both pauses need a resume afterward, so the rest of the test runs with time flowing.